Clicking or tapping on the minimap in the map page does not reliably detect the minimap ground. The raycast is filtered by the wrong layers, so hits on MiniMap objects can be missed or other layers can match. Taps should register only against the MiniMap layer.

In MapPage, the raycast from the screen point uses Physics.RaycastAll with LayerMask.NameToLayer("MiniMap") as its layer mask. NameToLayer returns a layer index, not a mask. The existing comment even admits that the mask used is just the bits of that index value. So if MiniMap is layer 8, for example, the mask is 8, which selects layer 3 instead of layer 8. The hits that later get checked for the MapGround tag therefore come from whatever layers happen to match the index's bit pattern. Objects on the real MiniMap layer can be missed entirely.

LayerMask.GetMask("MiniMap") builds the proper bitmask directly. I prefer it over shifting the index myself (1 << NameToLayer), because it reads more clearly and avoids the shift. One edge case remains. If the layer name is missing from the project settings, GetMask gives an empty mask, so nothing is hit and the click is simply ignored. The old code would instead have produced an index of -1, which matches every layer. The stale comment needs rewriting to match. A test should place a collider on the MiniMap layer and one on another layer, cast through both, and confirm that only the MiniMap one is returned.